The console's end-to-end test opens the race print settings window but then goes straight to printing. Two of that window's pages are never exercised: the points page, where the user picks which ranking earns points and edits the points table, and the HTML report page, where a template is chosen, its fields are configured and a report file is written. A regression in either would go unnoticed. The test should drive both pages the way a user does, then confirm that the points choice and the edited values are saved, and that the generated report has the right rows and columns.

Right now the test sets ReportFormIsOpen through reflection, opens race_print_settings, clicks bStampa and checks the preview grid. Nothing touches the points settings or the HTML report, so their save and generate paths get no coverage. I want both checked inside the same flow, before the print step, so that the window's existing setup is reused and the print checks that follow stay unchanged.

For points, I start by resetting rows 1 and 2 of punteggi to 25 and 18 so the data is known. After clicking bPunteggi I wait for race_print_set_punteggi, then wait until gridPunteggi shows a row with "2" and "18", which tells me the table has loaded. The row index I find is the one I edit. Next I switch cmbTipo to a ranking that differs from the current Settings.Default.report_punteggi (2 when it is 1, 1 otherwise), which proves the choice really is saved and is not just left at its old value. The grid is a Syncfusion GridControl that hosts a DataGridView inside it, so I edit through that inner view: I set CurrentCell, call BeginEdit, type "20" and call EndEdit. Going through the editing control exercises the same path a user takes, which setting the cell value directly would skip. bSalva shows a message box, so I use PostClick, answer OK, and check the text against msg_salvataggio_dati_ok. The assertion compares the ranking plus both stored points values. Row 1 must still hold 25, so the save must not disturb untouched rows. Afterwards I put report_punteggi back to 0 so later tests are not affected.

For the HTML report, bHtmlReport is hidden by the designer (Visible = false). Instead of changing the product, I make it visible from the test and call PerformClick. I select the "absolute_classification" template and open TemplateFieldsSelector with a PostClick, since it is modal. In it I check the laps column (resource.n_giri), uncheck the team column, save, and wait for the dialog to be disposed.

After bGenera, lblEsito probably holds the path of the written file, so I read that file. I pull out the data rows with a regex on "<tr><td>" and check the order of the surname numbers: 101, 201, 202, 102. That order depends on the race data seeded earlier in this test, which I should confirm. The first row must end with a time of 00:01:55.000 followed by 2 laps, which proves the laps column sits last. The page must not contain "<td>Team</td>", which proves the team column is gone.

The test pins down three things: the ranking choice and the edited table values are both stored, the field selection changes the report's columns, and the rows come out in classification order. Only the test code changes.